The install and uninstall steps in this plugin each report their outcome using their own private result names. Examples are DIS_InstallError, Deleted, Failed, DIS_ClearBeforeInstall, DIS_AppDeleted, APP_CANCELED and TaskCancelled. The same situation ends up labelled differently depending on which step handled it, and a value one step sets is not always the value another step checks for. This step should report its outcomes using the shared result names that the other steps are moving to, so a given outcome always looks the same in the task log and in later checks.

This step records its outcome in ExecTarget.Result at several points. When the device returns InstallResult_Error, or no result comes back at all, it sets DIS_InstallError. Under status 4 it records Deleted without contacting the device, and the step does not stop. When the license package is already gone it sets Failed and stops. A SoapException goes through soapFaultError, with DIS_InstallError as the fallback. The later verification pass only runs when the result is Success or DIS_ClearBeforeInstall. It upgrades the result to Success only if every check passes, so a failed check leaves the earlier value in place.

The trouble is that these names belong to one step's private vocabulary. The sibling uninstall step shows why that hurts. It skips a retry when the result equals DIS_AppDeleted, yet the branch that marks an app as gone sets Deleted, so the two names never meet. The related steps are being moved to one set of names in the same effort. This file needs the same mapping. DIS_InstallError becomes InstallApplication, including the soapFaultError fallback. Deleted becomes AlreadyUninstall, Failed becomes Others, and DIS_ClearBeforeInstall becomes SuccessNecessaryToReboot, both in the verification condition and in the comment that explains why a failed check keeps the earlier result.

I could keep the old names as aliases with the same underlying values, so nothing would need editing. I don't want that. Two names for one outcome is what the DIS_AppDeleted/Deleted mismatch is. Every comparison should read with the same word that the setter uses. The mapping also has to match what the sibling steps chose, because the verification condition and the retry skip compare against whatever this step wrote.

A few spots still need a look. I need to confirm that soapFaultError itself returns values from the shared set, or its mapped faults will still use the old names. The general Exception catch block may assign a result of its own and should be checked. The status 4 branch keeps its behaviour: it sets AlreadyUninstall and does not stop. The missing-package branch still stops, now with Others. Anything that reads these results downstream, such as reporting or display text, probably keys on the enum values and should be checked for the new names.

Tests should pin four things. An install error, and a null device result, both yield InstallApplication and stop the step. Status 4 yields AlreadyUninstall without a device call and without stopping. A missing license package yields Others and stops. In verification, a step that starts at SuccessNecessaryToReboot becomes Success only when every check passes and otherwise keeps SuccessNecessaryToReboot, while results outside those two are not checked at all.